The main window code has a couple of redundant locals. In the feed-refresh loop, the channel is copied into a second variable for no reason. In the hide-item handler, a `položka` is declared but never used. Tidy these so the code reads plainly and compiler warnings about unused variables go away, with no change in behaviour.

In the refresh loop, `Kanál kan = kanál;` only creates another reference to the same object. Calling `NačtiPoložky(nastavení.Kanály_Timeout)` and `Ulož` through `kan` is therefore identical to calling them on `kanál` directly. In the hide handler, `Položka položka = tabulkaPoložek.SelectedItem as Položka;` is never read. The next line already passes a direct cast, `(Položka)tabulkaPoložek.SelectedItem`, to `OznačitPoložky`.

I could instead keep the local `položka` and pass it in place of the cast. But I want to leave the call as it is and just drop the dead declaration. That way `OznačitPoložky` gets exactly what it gets now, and `VýběrKanálu(null, null)` still follows.

Because `Kanál` is a class, dropping the alias does not change what the refresh loop's body does. The surrounding `try`/`catch` stays in place. This is part of a broader cleanup alongside renames and simplifications elsewhere. A test should check that refreshing still loads and saves each channel, and that hiding the selected item still marks it hidden and refreshes the list.